The task colour converters cannot handle the location states the task button acts on: ReservationAvailable, CanResume and NowPossible. In the full branch these fall to the default case and throw. Each should show the colour of its matching task state, so reserve, start and resume buttons render instead of crashing.

In the non-reduced branch, this converter's switch maps Disabled, Available, InProgress, Reservation, ReservationActive and a few others to colours. The existing comment says AvailableSoon has no case here, so it throws; any other unlisted value probably does too. The three location states the button works with, ReservationAvailable, CanResume and NowPossible, are missing, so binding the button to them probably fails. Each one corresponds to a task state: a reservable location is like Available, a resumable one like InProgress, and a now-possible one like Reservation. I add each as an extra case label beside its counterpart, so the existing colour fields are reused. I don't add a fallback default, because the throw-on-unknown behaviour is intended. AvailableSoon stays as it is.

The sibling tint converter has the same switch and gets the same three mappings, with its comment updated to match. A test should check that each new state returns the same colour as its counterpart in both converters, and that AvailableSoon still throws in this branch.